When the number-or-variable panel is initialised, the number box is set up and filled only after the "use variable" checkbox handler has run and raised ValueChanged. Listeners therefore get a stale number and type. Also, re-initialising a panel with no variable leaves the previous variable's info in place. Initialisation should report the new values and clear the old variable.

In the first initialiser, chkVar.Checked is set and ChkVar_CheckedChanged is called by hand so that enabled states refresh and ValueChanged fires during initialisation. Only after that does the code call txtNum.SetSupportType(type, act, bct) and assign txtNum.Number from nov.Num. Anyone handling ValueChanged at that moment reads the old number under the old supported type. I will move those two calls ahead of the checkbox handling so the number box is fully set up before the event fires. The checkbox still gets set after the register is stored, as the existing comment requires.

The else branch, used when there is no variable, only blanks btnVar.Text. A varInfo from an earlier initialisation survives and could be reported as the current variable. I will set varInfo to null there, and do the same in the (num, varIdRef, type) overload. I still need to check whether that overload also fires ValueChanged before txtNum is set.

A test should re-initialise a panel that had a variable with one that has none. It should check that varInfo is gone and that the ValueChanged raised during initialisation carries the new number.